When an event is saved and reopened, its event type does not come back. A party always reloads as whatever the default type is, so users have to fix it by hand every time. The event type should survive a save and reload like the name and date already do.

Right now the event writer puts out GUID, Name, DateTime, RsvpBy and then the location, but no event type. The reader's switch on child element names has no case for it either. So EventType is never written, and on load it keeps its default value. The round-trip test SampleSurvivesSaveAndReload compares EventId, Name, DateTime, HostName, HostAddress and more, but never EventType, which is why this slipped through.

I'll write the type as its enum name with ToString and read it back with Enum.Parse. The name form is easier to read in the file than a number. Older files have no EventType element, and since the reader only switches on the elements it finds, those files should just keep the default. In the test I set ei.EventType to EventType.Party before saving, so the value differs from the default (probably not Party), and then assert that the reloaded event has Party. That shows the value really came back from the file and wasn't just the default again.